The employee list in the HR section offers no way to open a full card for a single person. Users need to move from the selected employee to a detail page covering education, family, emergency contacts and documents, without leaving the list flow.

EmployeesViewModel derives from ModernListPageViewModel<Employee>. Today it handles list editing: Edit calls the base and then FilterPositionsByDepartment, and lookups load in LoadLookupsAsync. Nothing leads to a per-employee detail page. MainViewModel now gains NavigateToEmployeeDetail(int employeeId), which opens EmployeeDetailViewModel as a sub-page. So the list only needs a command that calls it with the selected row's Id, the same way StockCountsViewModel resolves MainViewModel through _serviceProvider.GetRequiredService and navigates.

I use a RelayCommand that returns Task.CompletedTask when SelectedItem is null. That way nothing opens, and no id of 0 reaches the detail page. The stock count scan is different: there, 0 deliberately means "new". GetRequiredService requires the Microsoft.Extensions.DependencyInjection using. The matching view probably still needs a button or double-click bound to OpenDetailCommand. A test should check two things: that a null selection does not navigate, and that a selected employee navigates with exactly its Id.